The UI tests for the line reader are flaky and duplicated. Several test classes each carry their own private copies of the same helpers: clicking a frmMain menu item, feeding the mouse hook a pointer position, and reading private fields or calling handlers by reflection. Some tests also sleep a fixed time and then check where a window ended up. The window system applies moves and resizes late, so a fixed sleep can be too short. I want these helpers defined once, and I want the tests to wait for what they check instead of guessing a delay.

The shared test helper class already offers Run, which executes code on the UI thread, and Wait, which sleeps and then pumps events with Application.DoEvents. On top of that, HighlighterTests defines ClickMenu and Poll. The measure-form tests define Poll again. StripTests has an Invoke reflection wrapper, and HighlighterTests reads _highLighterForm through reflection inline. The measurement-line test waits 300 ms and then reads MyTransparentForm.Bounds and Location. Whether those values are right depends on when the window system gets to the move, and that is the source of the flakiness.

I'll move Poll and ClickMenu into the shared class unchanged in behaviour. Poll sets Cursor.Position as well as calling the hook, so the hook's own reading of the pointer agrees with the test. I'll add a generic Field<T> and a Call helper that search instance, static, public and non-public members, because some handlers such as ucStart_ClickedUp are now public. I'll also add Until(condition, timeout), which evaluates the condition on the UI thread through Run and then loops on Wait(50) until the condition holds or the deadline passes. Polling the actual state is better than raising the sleep: it is fast when the move lands quickly and tolerant when it doesn't.

Edge cases: Until returns silently on timeout, so the assertion that follows still reports the failure with the real values. The condition must run through Run so it reads the form on its own thread. The callers have to change too, and their now-unused System.Reflection imports go. The measure test should wait for bounds of 100,100,60,40 and then for location 110,110.